Every repository that creates records builds its new ids by repeating the same SQL snippet: the model code followed by 16 characters of the server time. The same text is copied into the person, supplier, product, address, user and payroll code, each with slightly different conversion and error handling. The person repository also lists the same ten parameters twice, once for insert and once for update. Any change to the id scheme or to a person's columns must be made in several places and can easily drift. Id generation should live in one place, and each entity's parameters should be defined once.

Right now guardarPersona, when idPersona is 0, sets parameters to a single @CODIGO_MODELO entry and runs "select CONCAT(@CODIGO_MODELO,left(date_format(NOW(3),'%Y%m%d%H%i%s%f'),16))". It converts the result with Convert.ToInt64, then builds a ten-entry list from @idPersona through @fechaModificacion and runs the insert into Tablas.PERSONA. actualizarPersona builds that same ten-entry list by hand before running consultaPersona.actualizarPersona(). The other repositories repeat the id query with their own column alias. They convert it with either Convert.ToInt64 or long.Parse, and the payroll one keeps the query in a StringBuilder field and also checks for an empty table.

The id scheme lives only in that string, so I want it in one protected method on the base class that all repositories inherit. It takes the model code and the connection type and returns the long. The alias becomes a neutral "id", and long.Parse of the cell's string reads it. A select with no FROM clause always gives back one row, so the payroll empty-table check adds nothing, and I can drop it along with its StringBuilder field. I could add a generic "build parameters for any entity" helper, but the column sets differ per entity, so a private parameter method per repository is the smaller step. In this file that means one method filling the ten person parameters, called from both the insert and the update.

Order matters because parameters is a single shared field. The id helper overwrites it with the @CODIGO_MODELO list, so the person parameter method has to run after the id is assigned. Then the stale list is replaced and @idPersona carries the fresh id rather than 0. The supplier repository has the same hazard. It fills the shared parameters there and then appends @idPersona, so that extra entry has to be added after the parameter method and not before. When idPersona is already set, guardarPersona skips generation and inserts with the given id, and that should stay so.

Beyond this file, the supplier, supplier-product, product, address, user and payroll repositories all switch to the shared helper. The user repository keeps its extra condition that only LOCAL connections generate an id. nuevoIdProducto stays as a public method but only forwards to the helper. Any other repository still holding a copy of the query probably needs a look too.

A test should save a person with idPersona 0 and check the returned id. It should start with the model code, equal the stored row's idPersona, and not be 0. Saving with a preset id must keep it. actualizarPersona should still change the same fields and still return 0 when no row matches. For suppliers, a test should confirm that the saved row carries the linked persona's id.